Skill effect values from the data tables are parsed with the device's locale. On devices whose culture uses a comma as the decimal separator, values like "0.5" fail to parse or come out wrong. Damage-rate buffs and other skill numbers must come out the same on every locale.

ZhiKaoSkill adds float.Parse(attackActionData.effectValues[0]) to attacker.magicDamageRateBuff in beforeDamage and subtracts it again in endDamage. The one-argument float.Parse uses the current thread culture. On a locale with a comma decimal separator, a data string written with a dot either throws or is read with the dot taken as a group separator, so the value comes out wrong. That breaks the buff, and since both steps parse the same string the same way, a parse that throws does so in both beforeDamage and endDamage. The data is authored in invariant form, so the fix is to pass CultureInfo.InvariantCulture at each parse. I prefer that to changing the thread culture globally, because a global change could affect UI formatting elsewhere.

The same pattern appears in many skills: BaoFengXue, BuWenDingJiDian, BaoLeiShu's physical branch, YuLei's radius in effectValues[1], KouShuiZhenCi's missile damageRate, and MissileTouZhi's freeze time. They all need the same change, and any remaining float.Parse calls in the project still need a search. A test should run under a comma-decimal culture and check that "0.5" parses to 0.5, so the buff returns to its starting value after endDamage.